In the translation-refresh code, the parity combo box's saved selection sits in a local variable named "indexx". The name reads like a typo and does not say what it holds. It should say that it is the parity selection, so the code reads clearly. Behaviour must not change.

The code rebuilds the parity combo box when labels are re-translated. It saves parityCmb.SelectedIndex in a local called indexx, clears the items, re-adds the five localized parity entries (none, odd, even, always 1, always 0), and then restores the saved index. The comment above already explains why the item order matters and that -1 restores an empty box. The only problem is the variable name: the doubled "x" looks like a slip, and "index" alone does not say whose index it is. That matters in a method that also deals with other controls and with layout.

I am renaming it to parityIndex. It is a purely local rename with two uses in one method, so nothing else in the file or project depends on it. Restore order, the -1 case and item count stay exactly the same. A separate helper for save and restore would be more than this needs. No new test is required. An existing check that the selected parity survives a language switch, if there is one, should still pass.